One test in this suite repeats, line for line, the whole "File > Translate Raw Data File" flow instead of using the shared translate helper. It does this only because it expects the editor to be started with an extra "--sheet " argument before the CSV path. That duplicated flow can drift from the helper. The test should go through the shared helper while still checking the editor's full argument line.

TranslateMenu currently writes tag.dat with TagFile.Write, deletes Excel.log, clicks translateRawDataFileToolStripMenuItem_Click and answers the file dialog. It then asserts that the last line of Excel.log equals exactly the CSV path and returns the CSV's first line. The test that configures the editor through a dialog and presses btnOk needs "--sheet " in front of that path. Because the helper's assertion is fixed, that test copies the whole sequence inline and changes only the expected string.

I'll give TranslateMenu an optional editorArguments parameter that defaults to an empty string and goes in front of the CSV path in the assertion. Every existing caller then keeps its exact expectation, and the sheet test becomes a single call passing "--sheet ". I prefer this to a second, sheet-specific helper because the only difference is a prefix in the logged command line. The argument keeps its trailing space, so the expected value stays identical to what the test checks today. The sheet test will now also read the CSV's first line, which the inline copy did not do. Since the test already expects tag.csv at that path, this should be harmless, but I'll confirm it. The doc comment needs to say that the editor gets the CSV path after editorArguments.